The trainee method that reports when a membership ends is called MyDelegate, which says how it is built rather than what it returns. Callers, including the Services listing and the tests, cannot tell from the name what it does. It should be renamed after what it reports, MembershipEnd, with its output and behaviour unchanged.

Right now the trainee class exposes a public method MyDelegate. Its doc comment says a delegate computes the membership end day, StartOfDate plus Duration months, and that a start date not in MM-dd-yyyy gives no end date. Internally it uses a Func<DateTime, int, DateTime> that calls AddMonths. The name reflects that lambda, not the result. In the services string, it sits next to ToString(), CoachingAdvisor() and Locker(), where a name describing the output fits better. Renaming it to MembershipEnd matches what it returns. I am only renaming, so the body, the delegate and the output strings stay as they are.

Since this is a public rename, every caller has to move with it. That means the ServicesTests class summary and its two uses. The Services code that builds the listing probably calls it too and needs a look, and so may other trainee types or callers elsewhere in the project. The tests should still pin the behaviour down. For a valid start date the services string still contains "11-30-2020". For a "2020-11-30" start it returns exactly "Membership Ends: unknown, the start date is not MM-dd-yyyy\n".